In the school geometry tool, when a tool reports an error, the step prompt for that tool stays on screen beside it, so both show at once and compete for attention. The error should take the prompt's place until it clears, and then the prompt should come back. Intersection points (line–line, line–circle, circle–circle) also get a generic description built from the raw generator name, which reads badly in the object list. They should get a readable, translatable description naming the objects that meet.

Right now the prompt refresh method sets PromptVisible purely from whether the active tool's definition has any steps. ToolError plays no part, so when an error is set the prompt box stays visible next to the error box. Also, nothing hides or restores the prompt at the moment the error changes. It only updates when the prompt is rebuilt for some other reason.

I want two things. First, the refresh should require def.Steps.Count > 0 and also an empty ToolError. Second, since ToolError is an observable property, I can use the generated OnToolErrorChanged partial hook to recompute PromptVisible from the same condition, reading _tool.Definition.Steps. I could instead call the full prompt refresh from the hook. That would also rewrite PromptTitle, PromptStep and StatusHint on every error change, and I only need the visibility flip. The two places must keep the same condition so they never disagree. A test should check that setting a non-empty error hides the prompt, that clearing it brings the prompt back for a tool with steps, and that a tool with no steps never shows one.

For descriptions, the switch falls through to "{0} of {1}" with the generator enum name for the three intersection generators. I'll give them a shared arm, "meet of {0}", using the existing names string so it goes through StringTranslate like the other entries. That string probably needs adding to the translation tables. The view side probably also needs text wrapping for longer explanation and verdict text.